When a player saves their avatar, each item keeps only its guid and charges. Its name and custom data are lost, so a saved map item comes back after a restart without its name or contents. Items need to keep both across a save and load.

AvatarSaveUIAPI writes each slot of the inventory, toolbar and gear as TangibleGUID (or "") followed by Charges. On load it rebuilds an Item from just those two fields. An item's name and customData never reach the file. So anything keyed on them disappears on reload, such as a map saved under a name with its JSON payload. I'll write the name (or "") and then let customData flush itself, and read both back in the same order. Reusing the Flush/Load pattern that codex and status effects already follow keeps the item format self-contained. Older .avatar files won't match the new layout, so they will probably fail to load or load wrong. That needs a look if saves already exist.

The test saves a map as "cave" with {"x":1} and then drops the inventory slot into the toolbar. It restarts the game in the same folder and clicks. It asserts the LoadMap ui call carries the same name and data, which pins the full round trip.